The API client code that attaches credentials to requests is hard to read. In each operation, the local variable that holds the one-time-password header credential has a name that does not match the header it fetches, which is "X-MIVAZA-OTP". Anyone reading or debugging the request code has to work out what the variable is for. I want the local names in every affected operation to clearly reflect the X-MIVAZA-OTP header, and to be consistent across the API files. Request behaviour must not change: the same headers, in the same order.

Today each of the four operations in this file builds a list of tokens, tokenBaseLocalVars, and fills it in a fixed order. First it awaits ApiKeyProvider.GetAsync("X-MIVAZA-OTP", cancellationToken) and stores the result in a local called tokenApiKeyXGITEAOTPLocalVar. It adds that to the list and calls UseInHeader on the request message. Then it does the same for "Authorization" into tokenAuthorizationLocalVar. The comment in the first operation says the header credentials are fetched and applied in turn, and that each provider call can be cancelled through the token passed in. None of that logic is wrong.

The problem is the name. The identifier spells out letters that do not appear in the header string it is paired with. A reader sees "X-MIVAZA-OTP" on the right and an unrelated-looking token name on the left, and has to check twice that they belong together. It is unclear why the name took that form. It is a readability defect only, and it is repeated in every operation, so it is worth fixing everywhere at once rather than piecemeal.

I am choosing tokenApiKeyX_MIVAZA_OTPLocalVar, which maps the header's hyphens to underscores. I could collapse it to tokenApiKeyXMIVAZAOTPLocalVar to match the old all-caps run-together shape. However, underscores keep the word boundaries of the header visible, and they make the mapping from header to identifier mechanical. The sibling API files use the same convention in their own local styles: tokenX_MIVAZA_OTP in the file that casts the provider result, and tokenApiKeyX_MIVAZA_OTP in the one that keeps the ApiKey prefix. So I keep each file's existing prefix and suffix and change only the middle part. That way this file stays internally consistent with its tokenAuthorizationLocalVar neighbour and does not drift from its own pattern. In one of the other files the query token tokenAccessTok also becomes tokenAccessToken, for the same reason of clarity.

Edge cases are few because this is a pure rename of locals. Each declaration sits inside its own method body, so the four renames cannot collide with one another. The new name also does not clash with anything else declared in those scopes. I need to make sure every use in each method is renamed together: the declaration, the Add to tokenBaseLocalVars, and the UseInHeader call. A leftover reference would fail to compile, which is a useful guard. Later code that reacts to a rate-limited response works through tokenBaseLocalVars rather than the individual names, I believe, but I still need to confirm that nothing further down any of these methods refers to the old identifier by name.

Besides this file, the same rename has to go into every other API file that fetches the X-MIVAZA-OTP credential. I should search the whole project for the old spelling in all its variants (with and without the ApiKey prefix and the LocalVar suffix) so nothing is missed. Comments and any templates or docs that mention these locals probably need the same update. The string literal "X-MIVAZA-OTP" and the call order stay exactly as they are.

For testing, the point is that behaviour is unchanged. The project must still build. A test should pin down that a request from each touched operation carries the X-MIVAZA-OTP header and the Authorization header supplied by the provider. It should also check that both tokens are fetched, with the OTP one first, and end up in the token list. A final search confirming no occurrence of the old identifier remains would close it out.